On first start, the menu asks for a player name, but the test only checks that the Play, Options and Store buttons are held back until a name is given. The Ranking and Credits buttons also need to stay inert while the name prompt is up, and this should be covered by the test.

The first-start test presses and releases at 625 219 with no name typed, then clicks PlayButton, OptionsButton and StoreButton. It asserts that the name prompt appears, that UserName is still empty, that we stay on the Menu level, that OptionsPanel's "Opened" flag is false, and that no "open url" is logged. The menu also has RankingButton and CreditsButton. Nothing stops a regression where those open their panels underneath the name prompt. That would leave the player in a half-set-up state.

I extend the click sequence to include RankingButton and CreditsButton. I check that neither OptionsPanel nor RankingPanel has "Opened" set, and that the creditsStore animator's "Active" bool stays false. I put StoreButton last so the existing "open url" check still covers it. The rest of the flow stays the same: typing Ann and confirming should register the name. The parameter names "Opened" and "Active" are probably the ones those animators use, but I still need to confirm that against the panels.